When a saved program record that has a voice file is opened in the entry form, the voice play button stays disabled. The entry (OK) button may also not reflect the loaded contents. The button states should match the loaded voice text right after loading, just as they do when the user types or picks a voice. The program name loaded from the record must still not be overwritten by the file name.

Today voiceComboBox_TextChanged returns at once while nowSetting is true. That guard exists so that setting the voice text during a record load does not replace the loaded program name with the file name. But the same early return also skips SetEntryButtonEnabled and the update of voiceButton.Enabled from whether voiceComboBox.Text is empty. So after a load, those controls keep whatever state they had before. The start and end chime handlers already update their play buttons during loading, and the voice handler is the odd one out.

I'll move the two enablement lines above the nowSetting check. The time recalculation through executeTimeChanged and the program-name fill still stay behind the guard. I'm not dropping the guard or re-running the handlers after the load, because that would bring back the name overwrite. I'll also make the comment in the loading code say "the handlers" in general, not only the start and end ones. A test should load a record with a voice file and check that voiceButton is enabled and the program name is unchanged. It should also load one with an empty voice and check that the button is disabled.